Editing a saved receipt rejects a serial number that another receipt uses, even when that receipt is of a different type. Numbering runs per receipt type, so the check should look only within the chosen type. Moving a receipt to another type should also be checked.

Right now, when a receipt that is not new is saved, the form queries the database only if the typed serial number differs from the stored one. Data.Receipts.CheckReceiptSerialNumberExistence counts matches across every receipt type. GetMaxSerialNumber, however, numbers within one type, so a number that is legitimately free in type 2 gets refused because type 3 holds it. The reverse case also goes unchecked: changing only the type in receiptTypeCmbBox, while keeping the same number, skips the query entirely, so the receipt can land on a number its new type already uses.

I'll pass the selected type ID into the existence check and filter on ReceiptTypeID too. While I'm rewriting that query, I'll switch the string-concatenated SQL to OleDb positional parameters. On the form, the check will run when either the number or the type differs from what is stored. The data test call sites need the extra argument. A UI test should pin down two things: setting number 3 on the type 2 receipt succeeds while type 3 holds 3, and then moving that receipt to type 3 shows ReceiptSerialNumberExistsMessage and leaves the row unchanged.